In the converter's options dialog, pressing OK can leave settings half-saved or silently overwritten. If the conflict renaming tag is valid but the keyword renaming tag is rejected, the new conflict tag and its prefix/suffix choice are already stored, while everything else is discarded. Separately, when smart pointers are selected, the two raw-pointer memory management checkboxes are disabled and show unchecked, yet pressing OK writes false to both options, wiping the user's earlier choices. A rejected OK should store nothing from the tags, and inapplicable raw-pointer options should keep their existing values.

Right now cmdOK_Click checks the conflict renaming tag and, if it is valid, immediately writes Options.Common.ConflictRenamingTag and ConflictRenamingUseSuffix. Only after that does it run Options.KeywordRenaming.IsValidTag. When that check fails, the handler shows its message and stops, so the conflict settings are already stored while the keyword tag and the settings below it are not. Later in the same handler, DestructorDeleteForClassMembers and AddDeleteForLocalVariables are assigned straight from the checkbox states. When Options.Cpp.UseSmartPointers is on, the load code disables those boxes and leaves them at their designer default of unchecked, so OK overwrites both stored values with false. The comment in the load code even describes this.

For the tag problem, I keep the structure of the two checks. The conflict check becomes a plain negated guard that shows its message, focuses txtConflictRenamingTag, and leaves. The two conflict assignments move into the success branch of the keyword check, next to the keyword assignments. The keyword validation takes the conflict tag as an argument and reports matchesConflictTag, so it already depends on the conflict tag being valid. Putting all four assignments in that branch means they are stored together or not at all. I could instead gather everything into locals and commit at the end, but that is a bigger rewrite than this needs. The other early returns further down the handler still need a look, because settings saved before them could still be committed partway.

For the raw-pointer options, I wrap the two assignments in a check on !Options.Cpp.UseSmartPointers. That reads the stored option, so I need to confirm whether the smart-pointer choice is saved earlier in cmdOK_Click from a control. If it is, the guard sees the value the user just picked. If the user turns smart pointers on and presses OK in the same visit, the raw-pointer values stay as they were, which is what I want. Another option is to load the real values into the disabled boxes, but then the unchecked display and the "not applicable" label would no longer match. The comment in the load code also needs updating so it no longer says OK writes false.

Tests should cover two cases. With a valid conflict tag and an invalid keyword tag, pressing OK must leave ConflictRenamingTag and ConflictRenamingUseSuffix unchanged. With smart pointers on and both raw-pointer options previously true, pressing OK must leave both options true.